Two near-identical helpers build a footer's hint buttons in separate parts of the prefab setup. One leaves the hints visible and the other hides them until a screen names them. They should become one shared way to fill footers, so the copies don't drift apart while each keeps its current visibility.

Today StoryFooter, in the story/tutorial setup, and FooterHints, in the settings/credits setup, do the same thing. Each returns early if the footer already has buttons. Otherwise it makes one ButtonFooterView per FooterButtons value, each with an "icon" Image and a "label" Text under a LayoutElement named after the type. The only difference is that StoryFooter deactivates every hint, so a screen's ShowFooterButton/ShowFooter decides which ones start. Hints a screen never names then never run or listen for language changes without a label id. Keeping two copies invites drift.

I'll move a single FooterHints into the shared Prefabs part next to Part and Children, with a hidden flag that defaults to false. Existing FooterHints callers in the other part keep their visible hints without edits. The name-entry footer and the tutorial dialog footers pass true. I'll fully qualify System.Enum and the UnityEngine.UI types, since this file's usings probably differ. A test should check that visible and hidden footers get one hint per enum value with the right active state, and that a footer that already has buttons is left alone.